The V2 file-handling model still depends on the old V1 models and on namespaces of the file service that it no longer needs. That coupling blocks retiring the V1 layer and moving the file service's types around. The V2 code should build on its own. Its error logs must keep the same "FilesMobile" source label, so existing log filtering and monitoring keep working.

This V2 class has three error handlers: BuscarModelosOrcamento, BuscarArquivosOSSupervisorS3 and moverUpLoad. Each calls LogHandler.WriteErrorLog with nameof(FilesMobile) as the source, then rethrows with ex.Message + " - " + ex.Source. The FilesMobile symbol probably resolves through the WebApiServiceMobile.Models.V1 import. That import, and the Inside.Service.Arquivos and Inside.Service.Arquivos.Domain.Dtos imports, are only there for that symbol or are already unused. The other work going on moves logic into V2 and SigmaModels and adds result DTOs under Domain.Dtos.Results, and as that goes ahead this file is what keeps V1 alive.

I'll drop those three usings and put the literal "FilesMobile" in place of nameof(FilesMobile). nameof would resolve to that same string, so the logged source stays byte-for-byte the same, and no one reading the logs has to learn a new label. I could point nameof at the current class instead, but that would rename the log source. I still need to check that nothing else in the file uses a type from the removed namespaces. The remaining imports Infra.Api and Dtos.Requests should cover the file's API calls, and the build will confirm it. A test should force each of the three methods into its catch block and check two things: the logged source is exactly "FilesMobile", and the rethrown message still has the form message, " - ", source.